The lane bands used for hit checks are written as bare numbers in every collider class. Fighters use -11 to 9, and containers are widened to at least -11 to 15. Tuning them means finding and editing each copy by hand, and a missed copy makes one attacker reach differently from the rest. They should be defined once and shared.

In the container branch of EspirroColliderInfo, f_lower and f_upper start as the attack's lane. They are then widened with ternaries against -11f and 15f before CheckObjectInLane is called with the ground reference. The same -11/15 widening appears literally in NormalPlayerColliderInfo, BossColliderInfo, EnergyBallColliderInfo, TigradaInfinityBlitz_ColliderInfo, GroundDamageWithoutPlayerBaseColliderInfo and ItemColliderInfo. The default -11/9 contact band is repeated too. I'll put named constants on the PlayerColliderInfo base class, since almost every one of these derives from it, and have all sites reference them. ItemColliderInfo is a MonoBehaviour, so it must use the fully qualified name. I'm keeping each site's existing min/max style so behaviour stays identical.

The values must remain exactly -11, 9 and 15. A custom lane narrower than the box band still gets widened, and a wider one still wins on each side. A test should pin that a -5..5 custom lane checks containers with -11..15, and that a default attack checks fighters with -11..9. Further files probably hold more copies, so I'll search for stray literals.